When the cycle time is zero, the unit choices for reduction, duration and pre-trigger make no sense. The editor should offer one neutral "no unit" choice instead. The text conversion of these values must keep working correctly for every unit.

Today the duration property's converter hands `m_DurationUnit` straight to `ConvertFrom` and `ConvertTo`. The reduction and pre-trigger call sites do the same with `ReductionUnit` and `PreTriggerUnit`. The helpers therefore read each property's own unit enum as if it were a time unit. That only holds while every member maps one-to-one onto a real time unit. The unit enum that holds `Sample` and `Second` now gains a `None` member for the zero-cycle-time case, and that correspondence breaks. I am giving each unit enum a `ToTimeUnit()` mapping so the helpers take one shared time-unit type. The alternative, letting the helpers accept every enum, spreads `None` handling into the conversion maths. The duration bounds stay as they are: minimum 2 and `DurationMaximum`, with `Reduction` passed through.

What `None` maps to still needs deciding. It probably should behave like a sample count, or be blocked before conversion. The `SetStandardValues` calls probably need an explicit `ICollection` cast once the unit getters' return types change. Tests should pin string round-trips for each unit, `None` with a zero cycle time, and the bounds.